The arcane arrow always flies along world +z at 100 units per second, whatever way the mage is facing. Shooting left, right or back sends the shot off in the same fixed direction, so it never travels where the player aimed. The arrow should fly along the role's facing at the same speed, so that aimed shots behave as players expect.

Right now `ArcaneItem.Update` switches on `RoleDirection`, and all four branches do the same thing. Each calls `Translate` with (0, 0, 100·deltaTime) in `Space.World`, so the branches cannot differ. The arrow moves along world z no matter which way the role faces. A direction outside the four cases leaves it still for that frame. The doc comment even states this as intended. The summary says nothing of `Start` copying the role's facing onto the arrow, so nothing shown confirms that the arrow's own forward axis already holds the aim. Probably `Start` needs a look to confirm the rotation really is set there. The simplest fix is to translate in `Space.Self`, so the same local +z vector follows that rotation. I could instead give each branch its own world-space vector. But that would be wrong whenever the role turns after the shot: `Update` reads `GetRoleDirection()` every frame, and the arrow would swerve with the player.

With `Space.Self`, the per-frame direction read only decides whether the arrow moves at all. The default case still holds it still. The speed stays at 100 units per second. I'll reword the summary to describe local-forward motion. `FireItem` has the identical world-space bug and needs the same switch to `Space.Self` and a matching comment. A test should face the role each of the four ways, fire, step frames, and assert the arrow's displacement runs along its own forward at 100 units per second. It should also check that turning the role mid-flight does not bend the path.